In NeoSkeleton's class-string getter, the local variable holding the optional animated class is called baseClass. That name suggests the base "neo-skeleton" class, which misleads readers. Rename it so it says what it holds. The CSS output must stay exactly the same.

Right now the getter builds a string that is " neo-skeleton-animated" when Animated is true and empty otherwise, and it stores that in a local named baseClass. It then joins "neo-skeleton", that value and the variant class, and appends Class when Class is not blank. The real base class is the literal "neo-skeleton", so the name baseClass points at the wrong thing. I'm renaming it to animatedClass to match variantClass. This is the same kind of cleanup that is going through other components, such as intentClass in NeoInlineMessage and classes/trendClass in NeoKpiCard.

The rename touches only the declaration and the two interpolated strings. The leading-space convention, the comment and both branches stay as they are. Behaviour should not change. A test should still pin the exact output for Animated true and false, each with a blank and a non-blank Class, including the variant-<lowercased enum> segment and the spacing.